In the main form, answering Yes to "Save this session?" does not protect the session if the save then fails or the user cancels Save As. Exit closes the program anyway. Opening a session or loading a recent file replaces the session anyway. Close leaves an empty Untitled session anyway. In every case the unsaved work is lost. If the save does not complete, the current session should stay as it is. Separately, Exit is bound to Ctrl+X, which steals the Cut shortcut from text being edited. Exit should use Alt+F4 so Ctrl+X reaches the text box.

Every place that offers to save a modified session works the same way. If the file at CurrentSessionFileSpec exists it calls SaveExistingSessionFile, otherwise SaveAsNewSessionFile, and then it carries on. In the FormClosing handler CloseOK is only set false on Cancel. The recent-file loader, the Open menu item and the Close menu item have only Yes and No, so they go on to load or reset regardless of how the save went. Both save methods return bool in the new code. I'm relying on that return value meaning the save really happened, and it is worth confirming that SaveAsNewSessionFile returns false when its dialog is cancelled.

The fix is to use that result at each call site. In FormMain_FormClosing I assign the save result to CloseOK. That way Yes with a failed or cancelled save behaves like Cancel, and the existing Cancel and No paths stay as they are. In the recent-file handler, openToolStripMenuItem_Click and closeToolStripMenuItem_Click I return early when the save fails, before CurrentSessionFileSpec is overwritten or the session is cleared. I could add a Cancel button to the YesNo prompts, but that changes the dialogs. Stopping on a failed save is the smaller change and matches the intent. A shared helper would reduce the duplication, but I'm keeping the edits local. The comments at each site get updated to state the new rule.

One edge case is the recent-file handler, where the early return sits inside a try block. I should check that nothing after the try, such as a finally, assumes the load went ahead. Another is Save As succeeding under a new name. The flow then continues normally, which is what we want.

The Exit shortcut moves from Shortcut.CtrlX to Shortcut.AltF4 in the designer. The test should check that ProcessCmdKey returns false for Ctrl+X. It should also mark the session modified and call FormMain_FormClosing with a timer that answers the "TMRVPath" prompt with Yes and cancels the following Save As dialog. Then it should assert that the closing event's Cancel is true.